Satchel charges attached to a unit get placed at the model's satchel mount point at first. On the next server update they jump to whatever mount index matches their slot in the module list. They should stay at the satchel mount while following the moving unit, or they appear in the wrong spot.

The attach path adds the charge to `modules` and attaches it at `unit.serverModel.satchelChargeModuleID`. The per-update loop, though, re-places every module it does not skip with `AttachModule(module, i)`, using its list index so it follows the unit. For a satchel charge that index has nothing to do with the mount point, so after the first update the charge is snapped to an unrelated attachment. The comment even says ServerUpdate re-places it by list index, which describes the bug.

I'll track satchel charges in their own set and have the update loop choose the satchel mount ID for members of that set, keeping index `i` for ordinary modules. I don't want to give charges a separate list, because they still need their list slot and their `ServerUpdate` call from the same loop. Wherever modules are removed or the list is cleared, the set probably needs the same treatment, and that still needs a look. A test should attach a charge, run several updates on a moving unit, and check the charge stays at the satchel mount while the other modules keep their index positions.